ContactCount drifts out of date. It is only set when Logon succeeds, so a caller that reloads the contact list with RetrieveContactList still sees the count from logon time. The count should always match the list that is loaded now. A second problem is that calling Logon again drops the earlier framework session without logging it off. A repeat logon should end the old session cleanly first.

Right now Logon builds a new ActFramework on every call and assigns it to ACTFM. Any earlier instance is simply replaced, even if it is still logged on. After a good logon, Logon calls RetrieveContactList and then sets nContactCount from cList.Count. RetrieveContactList reloads cList through GetContacts, using the SortCriteria[] cast to pick the overload, but it never touches nContactCount. The comment calls this a snapshot that only another Logon refreshes. That leaves ContactCount wrong whenever a caller reloads the list on its own.

I will set nContactCount inside RetrieveContactList right after cList is loaded. That keeps the count tied to the list in one place. The assignment in Logon then repeats that work and could go, but it does no harm, and I'll rewrite the comment there to match. I prefer this to counting cList each time ContactCount is read, because this keeps the backing field simple and the fix narrow. For the session, I'll add a check before the new ActFramework is created: if ACTFM is non-null and IsLoggedOn, call LogOff. The null check covers the first call. The IsLoggedOn check avoids logging off a framework whose earlier logon failed. Tests should confirm that ContactCount changes after a bare RetrieveContactList, and that a second Logon works after a first one succeeded.